The list-drawing code in the custom button inspector is hard to follow because its local names say the wrong thing. The copy of the array root is named as if it were the size value. The size row is named as if it were the next element. The flag that means "size row not seen yet" is named as if it meant the opposite. Sibling inspectors share this loop but name the same locals differently. I want the names to match what each one holds, consistently across these inspectors, so the code is easier to maintain. The inspector's behaviour must stay exactly the same.

The loop walks a serialized array with `sp`, which `NextVisible` moves forward. Before the walk, `sp.Copy()` keeps a fixed handle on the array root. It is used to grow the array, move elements, delete the element marked for removal after the loop, and read `isExpanded` and `arraySize`. That handle is called `arraySize`, so the code says `arraySize.arraySize += 1`, which reads as nonsense.

The other names are just as misleading. `nextElement` is not an element at all. It is the copy of the first depth-1 property, the size row, and it is checked for `hasMultipleDifferentValues`. `arraySizeFound` starts true and is set to false once the size row is reached, so its value is the reverse of its name. The comments already speak of "the array root" and "the size row". Only the identifiers disagree.

I'll rename them to `array`, `size` and `first`. These say what each one holds: the array root, the size property, and whether we are still before the first depth-1 row. I'll apply the same names in the sibling inspectors so the loops read alike. That covers the colour-button inspector and the drag inspectors, where the locals are currently `num`, `num2`, `serializedProperty`, `serializedProperty2` and `flag`. In those files the counter and pending-delete slot become `index` and `deleteIndex`. I considered pulling the loop into one shared helper, since the copies are nearly identical, but that changes structure and call sites. This task is about clarity with no behaviour change, so a pure rename is the smaller and reviewable step.

Because this is only renaming, the logic has to stay exactly as it is. Every use must switch over together: the up and down moves, the `GUI.enabled = arrayIndex < array.arraySize - 1` bound that greys out Down on the last element, both "+" buttons, the deferred delete, and the trailing size display that reads the last element. `size` still starts as null and is only assigned in the size branch. The final check reads `size.hasMultipleDifferentValues` after `array.isExpanded` in the same `&&` order, and I keep that evaluation order unchanged. I also need to make sure none of the new names shadows a field or parameter in any of these classes, which still needs a look in each file. Comments that mention the old names, such as the one about `serializedProperty2` in the drag-panel inspector, must be updated to match.

The only test that makes sense is a behavioural one. With a three-element list, the inspector should still add an entry from either "+" button. Up should be disabled on element 0 and Down on element 2. Moves should swap neighbours, and "-" should remove the chosen element only after the walk finishes. With mixed values across a multi-selection, both add buttons should stay hidden. A clean compile across all the touched inspectors is the first check.